The menu-loading code in the main form's ribbon handling is harder to read than it needs to be. It repeatedly checks a type and then casts to that same type again, and it keeps temporary variables that add nothing. Worse, the comment that explains how menu controls are ordered before attaching says rooted controls sort first, but the ordering puts unrooted ones first. That misleads anyone who is trying to understand the retry behaviour. I want the code tidied and the comment corrected, with no change to how menus are found, ordered or attached.

This code has several places that test a type with `is` and then cast again with `as`. The contextual-ribbon branch checks `item.Control` against the fully qualified `Telerik.Windows.Controls.RadRibbonContextualGroup` and then casts it a second time to add it to `ContextualGroups`. `GetControlByName` tests `parent is ItemsControl` and `item is Control`, and casts each one again. The recursive call even re-casts `item as Control` when a `control` variable already holds it. The ordering lambda checks `g.Key is ItemsControl` and then casts again. In each case I can use C# pattern variables (`contextualGroup`, `itemsControl`, `control`, `parent`). Behaviour stays the same, and the double cast goes away. In the menu-control lookup, the result is stored in a local only to be returned on the next line, so I return the `FirstOrDefault` directly. The comment saying that exact type matching excludes subclasses still holds.

The one real fix is the sort comment. `OrderBy(c => c.IsRooted())` puts `false` before `true`, so unrooted controls come first, and the comment's own "(false before true)" already says so while calling them rooted. I'm correcting the word to "Unrooted" rather than changing the sort. The rest of the comment explains that this order helps parents attach before their children, and I don't want to change attachment order in a cleanup.

Writing the short name `RadRibbonContextualGroup` needs a `using Telerik.Windows.Controls` in this file. That is probably already there, given the other ribbon types used, but I need to check before building. The pattern variable `parent` inside the lambda must not clash with any other `parent` in that scope, and I also need to check that. No other files depend on these changes. Tests should pin down the unchanged behaviour. `GetControlByName` should find a direct child by name and a nested one when `recursive` is true. A contextual group whose control is a `RadRibbonContextualGroup` should be added to `ContextualGroups`. The type lookup should still return null for a subclass or for a type that is not registered.